When the Oracle backup form opens for a backup that was started as a local backup, it first shows the online-backup label, layout and saved path. The local-backup mode should be shown from the start so users see the settings they actually chose.

During load, after the message labels are placed, the form calls rbOnlineBackup_CheckedChanged(null, null) and then rbLocalOrBothBackup_CheckedChanged(null, null). The comment says these null-sender calls set the online label, layout and saved path. For a backup opened from a local backup (isBackup && IsFromLocalBackup), that gives the online presentation even though local is the intended mode. Once loading ends, whatever state those calls left stays in place until the user toggles a radio button.

I will branch on isBackup && IsFromLocalBackup. In that case I call only rbLocalOrBothBackup_CheckedChanged and pass rbLocalBackup as the sender, so the handler can probably tell which mode applies, as it would on a real check change. All other cases keep the two existing null-sender calls. The handler's sender check needs a look to confirm it accepts rbLocalBackup outside a real event. Is rbLocalBackup.Checked already set at this point? That also needs checking. A test should open the form in local-backup mode and confirm the local label and path, then confirm the online default is unchanged for restores and online backups.